The settings file name "ZX ROM Cartridge Creator.ini" is defined twice: once in the main form and again in the updater settings class. If someone renames it in one place, update details and the rest of the settings end up in different files. The name should be defined once, so that every part of the app reads and writes the same INI file.

Right now UpdaterDetails keeps its own private SETTINGS_FILE_NAME with the same literal as the private constant in frmCartridgeCreator. It builds the INI path by joining UserDataPath, a backslash and that name. LastUpdatePackage writes through WritePrivateProfileString to that path under the "Updates" section, and GetSetting reads through GetPrivateProfileString. The two constants agree today only because someone typed the same text twice, and nothing keeps them in step.

I'll widen the form's constant from private to internal and drop the copy in UpdaterDetails, so both paths point at frmCartridgeCreator.SETTINGS_FILE_NAME. I could instead make a new shared settings class, but the form already owns the file and its INI loading, so pointing at it is the smallest change. Internal is enough because both types sit in the same assembly. UserDataPath and SECTION stay as they are, so the resulting path and section do not change. A useful test writes LastUpdatePackage and then reads it back from the same file the form loads. Other copies of the literal in the project probably still need a search.